When a second mail form is opened with a different picture, a mail form that is already open no longer sends its own picture when its send button is pressed. Each mail form should keep and send the picture it was opened with, whatever other mail forms are opened or closed meanwhile.

MailForm is built from the main form and a picture, and sending writes that picture into the outbox as a mail_*.bmp file. The most likely cause is that the picture is held somewhere shared between instances rather than per form. Then constructing a second MailForm overwrites the first form's picture, and disposing the second form may leave the first pointing at a disposed bitmap. I need to confirm how the image is stored. The fix I want is to keep the picture in an instance field set in the constructor. Copying the bitmap into a new shared slot would not help, because that slot would still be shared.

The test opens an earlier form with a 2×2 bitmap. It then creates and disposes a form with a 3×3 bitmap, points to a fresh outbox, and calls SendBtn_Click on the earlier form. It asserts that the single bmp written there is 2 pixels wide. That covers both the overwrite and the dispose cases.